The four foundation piles (the "u1"–"u4" result bases) are built without a line of their own, so code that looks a pile up by its line cannot find the matching result list. Each foundation should map to its own result pile, so cards dropped or restored there land in the right list.

The scene builder currently gives the bottom bases (BotBase, slots 1–7) lines CARD_LINE.ONE through SEVEN. The four UpBase slots get INDEX_KIND.RESULT_1 through RESULT_4 but CARD_LINE.NONE. Anything that indexes the result lists by a base's line therefore gets NONE for every foundation. That is probably what breaks dropping onto a foundation, and restoring a saved game. The near-won save in the new tests stores each ace with _resultPosLine equal to its suit's line, 0 to 3, and expects _resultCardList[s] to line up with it.

The fix is to give u1..u4 the lines ONE + i − 1, the same way the bottom bases are numbered. That way a result pile's line indexes the result lists directly, and I avoid adding a separate lookup from INDEX_KIND to pile. I still need to check that nothing treats a non-NONE line on an UpBase as meaning a bottom column. Tests should load a game whose foundations are nearly full and finish it. They should also confirm that hints and undo work against the restored result piles.